When a bullion sale is saved with its payments, every payment row is sent to the payment procedure under the ID of the sale saved last. The same happens to a payment that already belongs to an earlier, stored sale. Editing a sale that has existing payments therefore moves those payments onto whichever sale happened to be saved last, and the payment history gets corrupted. The wanted behaviour is this: a payment that is already stored keeps its own sale, and only a new payment is tied to the sale that was just created.

Today the payment loop builds @BullionSaleID from bullSaleID, the ID left over from the sale rows saved before it. It never looks at which sale a payment row already belongs to. For a new payment that is fine. For a modified stored payment it is wrong, because the row's own sale link is overwritten by whichever sale the loop happened to finish on.

The fix is to read the row's own BullionSaleID when it has one and fall back to bullSaleID when that value is DBNull or the column is missing. I guard the lookup with paymentDetails.Columns.Contains("BullionSaleID"), since callers may build the payment table without that column, and indexing a missing column would throw. An alternative is to work out the sale from the payment's BullionTranID. That would need another lookup, while the row already carries the link. For a payment whose sale row was deleted in the same save, the stored ID still goes through unchanged, and what the procedure does with it probably needs a look.

The existing test for saving sales with payments needs to grow. Its payment table gets a BullionSaleID column. I add a stored, modified payment (RowStatus 2) pointing at sale 48, next to the new payment that has no sale. The assertion then checks the @BullionSaleID of both spBullionsPayment calls in order. The stored one should keep "48", sent as the raw cell value, which is a string because the test's columns are untyped. The new one should get the ID assigned to the freshly inserted sale row. That pins down both sides of the rule.